Two routines have local variable names that misdescribe what they hold. In the hand-heading adjustment, one vector is named as if it were lowered when it is actually flattened, and an angle cap is named as a rotation. In the height-grid rasterizer, a half-cell step is named as a Y sample, and one triangle edge has an unclear name that does not match its siblings. This makes the geometry hard to review and easy to misread. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

The hand-heading block builds a direction from the hand toward the midpoint of the two knees, or falls back to the current probe direction. It projects that onto the horizontal plane and normalizes it. It then places a start point 6 cm (scaled) out and an end point at the probe's current distance. The local holding this vector is called `lowered`, but nothing lowers it. The projection removes the vertical part, so the vector is a horizontal heading. Someone reading `lowered * current.magnitude` could easily think a downward offset is mixed in. I'll call it `heading`, because that is its role.

In the same block, `rotation` is a float built from 75 degrees scaled by two SmoothStep factors. It is passed as the third argument to `Quaternion.RotateTowards`, which is the maximum number of degrees to turn. Calling it `rotation` next to `hand.rotation` and a `FromToRotation` quaternion invites mixing up a scalar angle limit with an actual orientation. `maxDegrees` matches the API parameter it feeds and agrees with the comment above it about turning up to 75 degrees.

In the grid rasterizer, `sampleY` is `gridStep * .5f`. It is a horizontal half-cell distance from a cell centre toward its edge, and it is multiplied by the absolute X and Z slopes to get the `slack` height margin. The "Y" suffix suggests a height, which is exactly the wrong reading given that it is turned into a height only through the slopes. `halfStep` describes it directly. The three `RasterEdge` locals are `ab2a`, `bc` and `ca`. The first name's meaning is unclear and breaks the pattern of the other two. Naming all three `edgeAB`, `edgeBC` and `edgeCA` makes them uniform and marks them as edge objects rather than vertex pairs, which matters because `a`, `b` and `c` are vertex vectors in the same scope.

I am deliberately doing only renames. I am not restructuring the math, pulling the heading computation into a helper, or storing the half step elsewhere. Each name is a local used a few times, so a rename keeps the risk tiny while removing the misreadings. Every use inside each scope has to move with its declaration: the normalization and both point computations for `heading`; the RotateTowards call for `maxDegrees`; the `slack` line for `halfStep`; and the three `Clip` calls per row for the edges. I also need to confirm that none of the new names already exists as a local in an enclosing or nested scope of these methods. C# would reject that, so the compiler will catch it, but I'll check before building. A field with the same name would compile silently, though here the new local would still take precedence, so the arithmetic would not change.

There are no edge cases in behaviour, because no expression, constant or order of evaluation changes. The knee-null fallback, the `desired.sqrMagnitude > 1e-6f` guard, the negative-infinity initialisation of `heightGrid`, and the column/row clamping all stay as they are.

For verification, any existing tests of hand placement and of surface height sampling should pass unchanged. The outputs should be bit-identical. Useful pins are a seated pose with known knee positions that produces a specific hand rotation, and a sloped triangle whose rasterized grid heights match the values from before the rename.